King Raff's Raff Blast move breaks when the friendly target's block button has a first child whose renderer is not a SpriteRenderer. Raising and resetting that child's sorting order fails, so the move can't pick a new target or finish, and the turn never ends. The move should work whatever kind of renderer that child uses.

Move_KingRaff_RaffBlast changes sorting orders in two places: when it picks a new target, and when it ends the move. For the new target, it sets the old target's sortingOrder to 0, calls SelectTarget, then sets the new target's to 2. At the end, it resets everything to 0 before endingMove is cleared and EndMove runs. Each time it touches the target's own SpriteRenderer, the block button's SpriteRenderer, and the renderer on the block button's first child, which it fetches with GetComponent<SpriteRenderer>(). If that child holds some other renderer, perhaps a text mesh or similar, the lookup returns null. Setting sortingOrder then throws, and the move stops partway. In the ending branch, endingMove is never cleared and EndMove is never reached.

The fix is to fetch that child's component as the base Renderer type, since sortingOrder is defined on Renderer. That covers a SpriteRenderer and any other renderer alike. I'll leave the target's and the block button's own lookups as SpriteRenderer, because nothing suggests those vary. Another option is a null check, but that would silently skip layering the child, so the child would not be drawn above the darkness while the others are. A test should run the whole Raff Blast: intro, lazer fired at a member, damage applied, turn ended, and the Raff back at its spot. It should finish without errors.